The line-shot (piercing beam) combo needs a complete firing sequence. It should release all of its prepared beams together, give the shooter recoil, and end the combo only after every beam's hit check has finished. If it ends early, or its beams never fire, the combo breaks.

The line-shot combo already has the pieces around it: a beam-acquisition helper, a per-beam end wait (_WaitLineShotEnd), a recoil coroutine (_LineShotKnockBackMove) and _EndCombo_LineShot. Nothing yet drives the actual shot. I'm adding a coroutine that takes the isBreakOn flag and the list of bullet IDs. It waits one fixed update, activates each bullet through BulletManager and starts a wait coroutine for each one. It then starts the knockback and yields on every collected coroutine before calling _EndCombo_LineShot. This mirrors the assault rifle and ring stone patterns elsewhere, minus their staggered firing delay, because a piercing beam fires all at once.

The damage multiplier is read from the break state inside each beam's own hit check, so the flag passed in here probably goes unused. The comment should say so. I still need to check whether that flag is needed at all. With an empty list the combo would end right after the first fixed update, which is acceptable. I still have to wire the caller that acquires the beams to start this coroutine. A test should confirm that the combo ends only after the last beam's hit check completes and that recoil fires exactly once.